The store screen's code is hard to follow because its names say nothing. The left/right arrow buttons and their handlers sit in fields called only by numbered generic names. The per-page item buttons and their buy callbacks get the same kind of names. The store stock analysis keeps each item's consume type in a variable whose name has nothing to do with it. The image-name lookup also takes several lines for a single lookup. I want these names to say what they hold and the lookup made direct, so the code is easier to maintain. TV remote navigation, buying and image loading must behave exactly as before.

In `UIStore`, two private arrays hold the Left and Right transforms under "Btns" and the `ItemMoveLeft`/`ItemMoveRight` delegates. They are filled once during setup and passed to `TVController.AddTVbutton` in `GetButtonTrans`. The refresh method builds two more four-slot arrays from `itemLst`, starting at `Index`, filling only while `i < Index + 4`. It registers them the same way after clearing group 2 when needed. The names obj1/click1/obj2/click2 hide which array is the arrow pair and which is the visible page of items. In `StoreAnalysis`, the cast of `CosumType` to `PropType` is stored in `cold`, which reads like a word rather than the property it holds.

I'll rename each one to match its content: arrow buttons and arrow clicks, item buttons and item clicks, and a consume-type variable. The fields carry no access modifier, so they are private, and nothing outside the class should refer to them. A quick project search is still worth doing before committing. I'm not restructuring the refresh loop. When fewer than four items remain, trailing slots stay null, as they do today, and changing that belongs to a separate task. `GetImg` becomes a single return of `CsvTable<Img>.GetRow(id).Name`. The old code also read `img.Name` with no null check, so an unknown id fails the same way before and after.

Since this is meant to change no behavior, checks should confirm three things. The arrow buttons still move the list left and right. Each visible item still calls its own `ClickBuy` at the right offset from `Index`, including on a partial last page. `GetImg` returns the same name for a known id. Coin and Diamond items should still reach the same switch branch in the stock analysis.